The demo startup test is too loose and too brittle. It accepts any window title containing "Demo", and it pins the preselected document type. The test should check the demo company name in full and stop depending on which document type is preselected. Then it proves what it claims, and the new import tests, which choose the type themselves, stay reliable.

Today the startup test opens Okno in demo mode. It checks for the demo-version dialog, then checks that the Wizard title contains "Szef" and "Demo". It also checks the warehouse and currency combos, and that comboBoxTypDokumentu shows "(FS) Faktura sprzedaży". Matching "Demo" is weak: almost any label mentioning the demo would pass. So I want to assert the full company name, "Firma Demonstracyjna", which ties the title to the connected demo database.

The document-type assertion is different. Okno now resets the program settings unless it is told to keep them, and it points SUBIEKT_GT_BAZA at the chosen database. The import helpers always set comboBoxTypDokumentu explicitly before importing. The preselected type is probably driven by stored settings, not by the database, so a startup test should not pin it. I drop that check rather than rewrite it. The warehouse count, currency symbols and PLN default stay as they are, since they come from the demo data.